The BrileDex capture device class keeps its own instance of the SDK reader and creates it in its constructor. The reader wrapper is being made static (one process-wide handle to the native SDK), so this per-device instance no longer fits and the class should call the reader's operations directly. It would also help support to record which SDK version got loaded when the device is created, since right now nothing in the log says which SDK version is in use. Behaviour for open, close, capture, templates, device info, serial writing and calibration must stay the same.

Right now BriledexBio holds a private readonly BioReader field and builds it in the constructor. The comment there says construction throws when the SDK can't be loaded, meaning the driver isn't installed, and callers probably depend on that throw to decide whether the device exists. Every override and public helper forwards to the field: DeviceStart to Open, DeviceStop to Close, GetImage to CaptureImage, then GetTemplate, MergeTemplates, GetDeviceInfo, WriteSerialNumber, Calibrate and CaptureAdjustedImage.

BioReader is becoming a static class, since the native SDK underneath is one shared resource and holding several instances would only suggest otherwise. So the field has to go and each call becomes BioReader.Method. The real risk is the constructor. If I just delete the construction, nothing touches the SDK until DeviceStart, and the "throws when the driver is missing" contract disappears without notice. I want the constructor to still touch the SDK, and the useful way to do that is to log BioReader.Version through LogFile.Info. Reading a static member runs the type initializer, and a load failure there should come through as an exception (probably a TypeInitializationException wrapping the original error rather than the original itself). I still need to look at how the factory that creates BriledexBio catches this, and whether it is catching one specific exception type. A bonus is that the log now shows which SDK version is loaded.

BioReader has to expose a static Version and make its methods static, and those signatures must stay as they are so the out parameters still line up. That change lives in the wrapper's own file. Any other place that creates a BioReader will need the same change, so I'll search for "new BioReader". The comment inside the constructor still holds once the version read is what triggers the load.

For tests: constructing BriledexBio with the SDK missing must still throw, and the exception type has to be something the caller handles. With the SDK present, the constructor logs a line containing the version. DeviceStart returns whatever Open returns. DeviceStop always returns true. A failed CaptureImage leaves Img null. GetDeviceInfo returns false and leaves info empty when the SDK query fails.